Opening the trigger dialog for a brand-new trigger, with no existing trigger passed in, has no test behind it. It should start enabled, named "New trigger", with an empty comment and no actions, so that creating a trigger begins from sensible defaults.

The existing TriggerForm tests load the dialog from an existing trigger or check the Add/Remove layout. Nothing checks what the form shows when LoadFrom is called with no argument, which is the path for a new trigger. I want that path pinned down so its defaults can't drift unnoticed. The expected values are IsEnabled true, TriggerName "New trigger", TriggerComment an empty string, and an empty Actions list. Whether the form code already produces these still needs a look; if it doesn't, the form has to be fixed to match.

I build the form the same way as the other tests, with repositories the dialog can populate. The activators hold NeverTriggerActivatorFactory, the conditions are empty, and the actions hold SoundActionFactory. The form is disposed through using. I check only observable properties, not controls, so the test doesn't depend on layout.